CarCreator fails when Unity creates it. The `shockData` field calls `Resources.Load` in its field initializer. Unity forbids that call during serialization and construction, so it throws an error, and the shock text asset may not load. The asset should still load by default, and a reference assigned in the Inspector should be respected.

Right now `shockData` is initialized inline with `Resources.Load("shock", typeof(TextAsset)) as TextAsset`. Field initializers on a MonoBehaviour run in the constructor, and that can happen during deserialization, off the main thread. Unity disallows `Resources.Load` there and reports an error. An inline default is also overwritten by whatever was serialized, which makes the initializer both illegal and pointless.

The class already follows a better pattern for `_cubeMap` in its setup method: it checks for null and then calls `Resources.Load`. I'll declare `shockData` plainly and add the same null-guarded load next to the cubemap one. That keeps an Inspector-assigned asset and falls back to the "shock" resource otherwise. Doing it lazily at each use site would scatter the load. Whatever reads `shockData` probably runs after this setup method, but that ordering still needs a look. A test should confirm two things: a CarCreator with no assignment ends up with the shock asset loaded, and creating the component logs no construction-time Resources error.